The shared message (共有伝言) is supposed to let every PC under the same customer number see the same note, but today it only reads and writes a file in the local data folder. A message saved on one PC never reaches another PC of the same customer, and the launch screen cannot tell that someone else has left a new note. Opening the shared message should show the latest cloud copy, falling back to the local copy when it cannot be fetched. Saving should update the cloud copy so that the customer's other PCs see it.

Right now MessageForm builds q2Fil as the full local path, qZzc_FolDat joined to qZzc_FilNme("etc", -21). The load handler reads that file into TxtMes1 if it exists, and BtnOk1 writes the text back to the same file. Nothing leaves the machine. That is why the feature is "shared" in name only. The launch screen's message label probably checks the cloud copy's date, so it can signal a message that this form never loads.

I want the form to work through the same cloud location the label looks at. That location is the customer's data folder on the customer's server. CloudService already works it out with nSky_Svr and qSky_Dat, but both are private there, so I am making them Public rather than repeating the server-number fallback and the product-kind folder choice in the form. I keep q2Fil as the bare file name, because bSky_DwlFilEch and bSky_UplFilEch take a folder and a file name separately. I prefix qZzc_FolDat wherever the local file is touched. I also keep the server and folder in fields (n2Svr, q2Svr), so the upload on OK goes to exactly the place the download came from.

If the download fails, I ignore the result (b0Dmy) and carry on. That means the form shows whatever local copy exists, or nothing if there is none. On OK the local write comes first, so the text is kept even when the upload fails. I am not handling the case where two PCs edit the message at the same time; the last one saved wins. Cancel should not upload anything.

The test should cover the full round trip across two program folders. The first PC saves a message, and the server's copy under the customer T001 data folder should then contain that text instead of the local date file. A second PC with the same customer number should then see the label coloured, and opening 共有伝言 from the menu there should show that text. After it has been opened, calling the label again should leave it uncoloured. That last step depends on the code that records when the message was last seen, which I still need to check.